In the UDP tests, the comment before the loop that simulates a second till answering with the same till number, and then one with the same licence number, does not say why each twin runs in its own session or why its record has no IP address. Readers may take that for a mistake and "fix" the record, which would change what the test checks. The comment should explain this setup.

The loop builds two twin records: one with EcrNo 2, and one with EcrNo 3 and LicenceNo 77. Neither record gets an IP. Each is handed to its own cUDPSession on the loopback endpoint, port 12000, while a sender built from Rec(1) sends eIRCInit. The current comment only says "a second till answering with the same number, then one with the same licence." It gives no reason why the twin owns its session or why its record has no IP. Those two choices are what make the scenario work. If someone gave the record an IP, the conflict the test expects might no longer be seen, because clashes count only between different IPs.

This is a change to the comment only. I don't touch the test code or any assertion. I extend the comment to say that the twin's own session plays it and that its record has no IP on purpose. That reason should sit next to the setup, not be left for readers to work out from the production code.